The close-cash screen (frmReceiptCash) does not count a cash sale made today at the cashier's point. After ringing up a 32.50 cash sale, the amount the cashier is told to hand over does not rise by 32.50. The close cash should include every cash invoice taken today at that point, whether bypassed or not, so the hand-over amount matches the money in the drawer.

The invoice query builds its WHERE clause step by step. After the branch filter it checks `If Bypass Then` and, when that holds, appends a `MasterInvoice.Bypass = @Bypass` condition. The comment there says only True should add the filter. But callers that mean "any" probably pass -1, and the cash box in frmReceiptCash is one of them. Because the parameter is evidently not typed as Boolean, -1 converts to True. The filter is then added with -1 as its value, which probably leaves out ordinary sales. That is likely why GetCashBox misses today's cash.

I could change every caller to pass False instead of -1. But -1 is the convention callers already use for "any", and other call sites may depend on it. So I would rather make the check itself say what its comment means: add the filter only when Bypass is actually a Boolean and is True. A real True still filters. False and -1 both leave the result unrestricted. I should still check other callers that pass non-Boolean values, to be sure none of them expected a filter. The test should read GetCashBox through reflection on the STA helper, insert a MasterInvoice dated today for point 1 with its Products and SlaveInv line at 32.5, and assert that the cash goes up by 32.5, to two decimal places, from the value taken first.